On the Salidas screen (frmIngresoSalidas), this is issue 54, item 3. If a user starts a new detail line and backs out of it by pressing Escape twice, the grid loses its usable state. Typing a product code and Return afterwards should carry on as normal: Return should move to Cantidad without any error dialog, and Return there should start the next line. Operators key in whole documents without the mouse, so this path has to keep working.

The Salidas detail grid is an UltraGrid (grdDetalle) that the tests drive through an underlying DataGridView, which they reach with Teclado.View. After the first line is entered, Return in Cantidad starts a second row. Escape pressed twice cancels that new row and the grid drops back to one row. At that point the active cell, and probably the keyboard focus, end up somewhere that is not a cell in the grid. The next digit and code then do not reach an editor, or they produce an error dialog. What I want after the new line is removed is an active cell in the same column on the line above, with focus kept in the grid. A typed code then lands in that cell's editor, Return validates it and moves to "cantidad", and Return again adds a line. I still need to check how the cancel path in the grid wrapper picks the cell to reactivate after the row goes away. Requisiciones has a related problem (item 4): Escape in Cantidad has to restore the old value and leave the keys working. It probably shares that code, so I want both tests against one fix rather than a patch on each screen.

The test should pin down five things. The row count drops from 2 to 1 after the two Escapes. Typing a different product overwrites row 0's codigoproducto. The active column after Return is "cantidad". The next Return gives two rows again. No dialog is shown at any point. I send the Escapes, the first digit and the Returns with PressDelivered so they go through real focus, not straight to a control.